Destroying a fog-of-war faded object leaves the per-object materials it created behind, so they pile up in memory over time. Also, if the object had no renderers when it started, renderers added later are never picked up for fading. Both should work.

The fader keeps a list of MaterialCache entries, each holding a materials array and a transparentMats array. Nothing releases those materials when the component goes away. If they are runtime instances, which is probably the case, they outlive the object and leak. I want an OnDestroy that walks every cache entry and destroys both arrays' materials, skipping nulls in case Unity has already torn some down. I still need to confirm these are instances the fader owns and not shared project assets, because destroying shared assets would break other objects.

UpdateCache currently returns early when cache.Count is 0, on the assumption that an empty cache means Start hasn't run. That assumption is wrong when Start ran and found nothing: every later UpdateCache call then silently does nothing. Checking the _inited flag, which should mark that Start has run, captures the real intent. A test should check that UpdateCache after an empty Start collects newly added renderers, and that destroying the fader frees its materials.